In CUserInfo's handling of a received response, the "NPCInfo" and "pushResult" branches each build an empty JsonObject and then replace it right away with the parsed value. That wasted allocation and extra line hide the intent. The code should read the sub-object straight into the variable, with identical behaviour.

Today, when joArg has "NPCInfo", the code creates a fresh JsonObject for NpcJsonObject and then reassigns it to joArg.GetJsonObject("NPCInfo"). The "pushResult" branch does the same for pushResultJsonObject. The first object is never read before it is overwritten, so it is dead work. It also suggests a fallback that does not exist: if GetJsonObject returned null, the variable would still end up null. I am folding each pair into one initialising declaration. That leaves what reaches CFriendManager.ProcessReceivedFriendsInfo and the later pushResult.Has("Gold") check unchanged.

I am not adding null checks or changing the Has guards. That would change behaviour, and whether GetJsonObject can return null for a present key still needs a look. Other places in the file probably use the same pattern. For now I am touching only these two. A test should confirm that a response carrying NPCInfo and pushResult with Gold is processed exactly as before.